Element power currently counts a linked companion's level even when that companion only appears as a mirror's phantom. This inflates burn, poison and lightning values beyond what is actually worn on the grid. Element power should count only companions that are really worn.

When the weapon list is built, each link adds the companion's uid to the weapon's neighbors and, for heart-costing companions, to the hearts set. It then calls Power with the companion's config and level the first time that uid reaches the counted set. It does not check whether the link comes through a mirror. A phantom produced by a mirror therefore feeds BurnPerStack, PoisonPerStack or LightningPower as though it were worn. That is the bug. The right fix is to skip the Power call when l.mirror is non-null. Neighbor and heart bookkeeping stay as they are, since the mirror's effect on adjacency is probably intended.

The order inside the condition matters. The mirror check has to come before counted.Add. Otherwise a phantom seen first would mark the uid as counted, and the real companion's later link would never add power. I'll also update the element-power comment to say a mirror's phantom is not worn.

A test should pin two cases. A mirrored companion alone adds no element power. A companion linked both directly and through a mirror is counted exactly once, whichever link comes first.